The firmware configuration panel can be created hidden and later shown. If the user then closes it, asking for the panel again should give a fresh one: the firmware data model is asked for again and a new visible panel appears. It should not reuse the closed form or throw. This path has no test, so a regression here would go unnoticed.

The session test already covers the firmware config panel opened normally and closed through `session.formFWconfig.Close()`. It does not cover a panel first made hidden with `FormFWConfigLoad(false, null)` and then shown with `FormFWConfigLoad(true, null)`. That route may reach the form through a different path than a directly shown one. If closing such a form does not clear `session.formFWconfig`, the next request probably tries to show a disposed form, or silently does nothing. I still need to check how the session drops its reference when the form closes, and whether that hook is in place for a form created hidden. I'm adding only the test here, so its assertions have to state the wanted outcome exactly.

In the test, the hidden load blocks on the "Select the firmware data model" dialog, so I start it with `BeginInvoke` and fill the dialog through `FactorySettingsTests.FillFileDialog`. Then I wait until `formFWconfig` exists. I show the panel by invoking a delegate that catches any exception into a local, and assert that it is visible. Then I close it and request it again with `BeginInvoke`. The wait ends either when the dialog can be filled or when an exception has been caught, so a failure shows up at once and does not time out. Last, I assert that no exception occurred, that a visible panel exists, and that it is `NotSame` as the closed instance.